The item menu button's open and close logic compares move.movemode and the buggy's mode against bare numbers such as 0, 1, 3 and 4. Other scripts read and write the same shared states, and it is hard to tell what each number means. The checks should refer to these states by name so they are readable and consistent across scripts. The menu's behaviour must not change.

When the menu closes, the code checks whether move.movemode is 3. If it is, it hands control back to the buggy by setting the buggy's mode to 2. Otherwise it sets movemode to 0. The open path shows the window from free movement (movemode 0), or from movemode 3 when the buggy's mode is neither 3 nor 4. In the buggy case it then sets the buggy to 4, and otherwise it sets movemode to 1. The named MOVEMODE and BUGGYMODE values, which the other scripts are also moving to, make these meanings readable: 跨ぎ for 3, 通常 for 0, 画面遷移 for 1, and the buggy states 精算待ち for 3 and 居ない for 4. movemode is an int, so each comparison and assignment needs an (int) cast instead of a change to the field's type. Changing the type would affect every reader, including noppo.charamode, which copies movemode as an int.

The buggy's mode 2 and movemode values like 7 and 6 stay as bare literals here and elsewhere. I probably leave them alone for now rather than guess at a name. The key risk is a wrong mapping. I need to confirm that each enum member's underlying value equals the literal it replaces, because the itempoint and koumyaku pause checks depend on buggy mode 4 meaning "menu open". A test should open and close the menu both on foot and while riding the buggy. It should check that movemode and the buggy's mode end at the same values as before, and that the open is refused when the buggy's mode is 3 or 4.